In the code that builds the loads view, the integer that picks which load editor a clicked text block or arrow opens is called `mouseDown`. The same name is used for the local in the grid-building method and for the last parameter of `CreateLoadViewTextBlock` and `CreateLoadViewArrow`. The name reads like an event or a button state. It does not say that the value is one of the load-type constants (vertical point, moment, horizontal point, horizontal distributed, heel surcharge, toe surcharge). Please rename it so the code says what the value means. Nothing should change in how the view looks or behaves.

Right now the method that fills LoadViewGrid and resultsReportLoadViewGrid declares a local `int mouseDown`. Before each group of rows it sets that local to one of the Constants values: vpLoadsType, momentLoadsType, hpLoadsType, hdLoadsType, hsLoadsType or tsLoadsType. For the interactive grid, it passes the value to CreateLoadViewTextBlock or CreateLoadViewArrow. For the results-report grid, those helpers get -1 with a null cursor and an empty tooltip, so no handler is attached there. Inside each helper, a non-negative value goes into a switch on the same constants. The matching LoadsView_Edit… handler is attached to the element's MouseDown event. The comments note that values above 5 fall to the default branch and attach nothing.

The trouble is the name. `mouseDown` makes me think of a button state or an event. The code even does `textBlock.MouseDown += ...` inside a `switch (mouseDown)`, which makes it worse. The value is really a load-type selector, the same number passed to loads.GetLoads. The comment near the top already has to explain that 5 and 4 pick toe and heel both in GetLoads and through `mouseDown`. With a name that states the meaning, that explanation reads naturally.

I'll call it `loadType`. That matches the *LoadsType constants it holds and the GetLoads argument it mirrors. I thought about wrapping the constants in an enum. That would touch Constants and every GetLoads caller. It would also force a decision about how to represent the -1 "no handler" sentinel, and that is more than this task asks. Another option is a bool plus a separate type argument in place of the sentinel. That would change the helper signatures in meaning and not just in name. So this stays a pure rename: the local, both helper parameters, every call site that passes it, both `if (... >= 0)` guards, and both switch expressions.

I also have to update comments that name the old identifier. The comment above the toe/heel GetLoads calls refers to `mouseDown`, so it gets updated in the same pass. The comments about "a negative number attaches no handler" and "must stay in step with the switch" don't name the variable, so they can stay. The report-grid calls pass a literal -1 and need no change.

I need to watch for collisions. `loadType` must not already be a field or another local in the class, or it would be shadowed or become ambiguous. I should search the rest of the partial class to confirm. Both helpers are private, so no other file calls them with a named argument `mouseDown:`. Still, a quick project-wide search is worth doing. Nothing else should refer to the old name.

Behaviour must be identical, so the checks are about not regressing anything. The project should build cleanly. Clicking each text block or arrow in every load section should open the same editor as before. The heel and toe surcharge rows matter most here, given the 4/5 ordering quirk. The report grid should still have no cursor change and no click handlers. If there is a UI test harness, it could assert that every interactive element of a given section has exactly one MouseDown subscriber, mapped to the right editor. It could also assert that report elements have none.